The Maintain Option workflow data no longer builds. Its web control refers to web-label and image members (ImageNames, Label.TextAlignHorizontal) that the web library we compile against does not have. The desktop control should keep working without the web one. The option choices should also let a maintenance run pick no template at all, so that no segment is updated and no origin is needed.

MaintainOptionData carries a WorkflowDataControl attribute that names both MaintainOptionCtrlDesktop and MaintainOptionCtrlWeb. The web control uses ImageNames and Label.TextAlignHorizontal, which are not in the web library we build against, so the whole class fails to compile. I will put the web type behind a WEB_CONTROLS symbol. When the symbol is not defined, the attribute takes null as its web argument. This matches what DigitizeOriginData gets, so both data classes follow one rule. The other choice is to rewrite the web control against the current members, but that is a bigger job than fixing the build. Whether the attribute and the container factory cope with a null web type still needs a look.

I am also adding a None value after Redefine in the OptionType enum. It means no template: the maintenance workflow updates no segment and needs no origin. The consumers that switch on OptionType probably need a matching branch. A test should pin that None skips the segment update and the origin digitizing.